When the old FIM evaluation CSV can't be deleted after migration, it stays on disk. Every read then migrates it again and overwrites the newer saved FIM data with the old values, so users lose their edits. Migration should happen only once.

Right now the read path checks only whether the old "EvaluationFIM.csv" exists. If it does, it migrates each question's value by its Old_ID, with missing keys becoming "", and writes the result to the new file. Then it tries to delete the old file inside a try whose catch swallows the failure. If that delete fails, for example because the file is locked or read-only, the old file survives. Every later read repeats the migration and replaces whatever the user has saved since with stale values. The existing comment says as much.

I'll gate the migration on the new file, "Evaluation_FIM.csv", being absent as well, and update the comment to match. I'm not going to retry or surface the delete failure. Leaving an undeletable old file behind is harmless once it is ignored, and throwing on a locked file would break the read.

A test should cover the case where both files exist. The new file's contents must stay unchanged after a read. It should also confirm that migration still runs when only the old file is present.